In the garage tuning screen, selecting a part category with no matching part leaves the previous selection in place, and the buy prompt is not refreshed. The player can then see or buy a stale part. The buy prompt should always match the current selection and stay hidden when nothing is selected.

At present, SelectPart walks the CommonPart children and sets selectedPart only when a part matches the category and number. If nothing matches, the field keeps whatever was selected before. SetUnlockedPartsStr then skips calling ShowBuyPart at all when selectedPart is null, so the GUI keeps showing the old buy state. I will clear selectedPart at the top of SelectPart so a failed lookup really means "no selection". SetUnlockedPartsStr will then always call ShowBuyPart when a GarageGUIController exists, passing false and a price of 0 when nothing is selected. Keeping the null guard instead would only hide the stale state, not fix it.

The garage test should check that installed parts stay untouched after a run of actions; the expected string there is "000000000". I still need to check how ShowBuyPart handles a false flag with price 0, probably by hiding the button.